Tests today start from an empty per-test data folder, with no way to boot the game the way the example host does. Tests need a one-call setup that puts the shipped game data in place and registers the scenes. Without it, whole-game scenarios cannot be exercised realistically.

The test base class already points Application.dataPath at a fresh folder per test, creates it, and calls Engine.Reset on Dispose. That isolates tests, but the folder starts empty. Scenes such as the level builders probably expect the game's data files (for example the wave files the spawners load) under that path, and the Example scenes need registering before anything can load. I want a protected static helper that derived tests call to mirror the host's startup. It copies every file under the Assets folder next to the test binaries into dataPath, keeping relative subfolders and creating directories as needed. Then it tells Example.Scenes the data path and registers the scenes.

I copy rather than pointing the game at the shared output folder, so a test that writes data cannot leak into other tests. File.Copy without overwrite is fine because each test's folder is new. The Assets folder must be deployed beside the test assembly, and that setup still needs checking. A test should start the game and confirm a level scene loads with its spawners reading their data.